The native calculation service file still imports the business-layer utilities from the old ReportWORQ namespace. Those utilities now live under the SoltaRo namespace, and the new formulas already use that one. This file should reference the same namespace so the plugin builds consistently.

The native calculation service file imports ElneNia.ReportWORQ.BusinessLayer.Utils, probably for helpers such as CancellationTokenUtils. The new formulas being added next to it, such as RWPAGEBREAK and RWRESIZE, import ElneNia.SoltaRo.BusinessLayer.Utils. So does the SQL calculation service once its using is updated. Keeping the old name here would leave this file pointing at a namespace the rest of the plugin no longer uses, and compilation would probably break. I could add a namespace alias or keep both usings, but that would only hide the rename. Switching the using directly is the clean fix.

While I'm in the usings, the Calculation.Exceptions import looks unused in this file. The formula exceptions come from Formulas.Exceptions elsewhere, so I'll drop it and let the build confirm nothing depended on it. Other files with the old namespace still need a search. The real check is that the solution compiles and that calls into the utilities resolve to the SoltaRo types.